The map panel assumes a fixed number of stages. When a map holds a different count, the visibility updates, stage-position lookups and stage-status refreshes either skip stages or index past the array. All three should respect the stage count the map actually has.

Right now `UpdateStageVisibility` loops from 0 to `STAGE_NUM`, and both `GetStagePosition` and `UpdateStageStatus` reject stage numbers above `STAGE_NUM`. All three then index `stages[i]` or `stages[stage-1]`. If the real number of stage objects differs from that constant, the loop either leaves some stages with stale active state or throws an index error. The range checks can also let through a stage number that has no object. The fix is to bound everything by the per-instance `stageNum` instead of the constant. `stageNum` probably already exists or is set elsewhere in this class, since no other file changes.

I still need to check where `stageNum` is assigned, and that it equals `stages.Length` before any of these methods run. I also need to look for other uses of `STAGE_NUM` in the file. The lower bound of 1 and the 1-based stage numbering stay as they are. A test should build a panel with fewer stages than the old constant and check three things. Visibility toggles every stage without errors. `GetStagePosition(stageNum + 1)` returns the zero vector. `UpdateStageStatus` ignores out-of-range stages.